The steps for creating a new configuration and opening it in the editor, and for adding a sensor the way "Add a sensor..." does, exist only as private helpers inside the configuration editor tests. New UI tests of the workflow's task settings need exactly these steps. They should be shared, not copied, so that both test classes drive the UI the same way.

ConfigEditorTests has two private static helpers. NewAndEdit clicks New in the config manager and selects "New Test Configuration 1" in listViewConfigs. It then clicks Done and returns the pane's ConfigEditor. AddSensor invokes the editor's AddSensor through Drive.Call. It swallows the TargetInvocationException whose inner TypeLoadException comes from the WPF details pane that can't load under Mono, then pumps messages. The task settings tests I'm writing need both steps before they open the Experiment Workflow pane. Copying them would let the two versions drift, especially the Mono workaround.

I'll move both into a public static class, EditorSteps, with their bodies and doc comments unchanged. The test classes then bring it in with a using static directive, so existing calls like NewAndEdit(host) and AddSensor(editor, sensor) compile as they are. A base class would also work, but xunit test classes don't need one, and a static class keeps them independent. I'm choosing that over putting these on Drive, which holds generic reflection helpers and not product-specific steps. Nothing in ConfigEditorTests' assertions changes. The existing tests passing unchanged is the check that the move kept their behaviour.